The test host for the dialogs does not run on Mono under Linux. Resetting the native locale calls into the Microsoft C runtime, and that library does not exist there, so setup fails. The test host also no longer satisfies the updated host interface, because it lacks the window-handle and bent-rod-set queries. It should build and start on both platforms, so dialogs can be exercised without the real host program.

Today the locale reset in the test host calls setlocale(LC_ALL, "C") unconditionally through P/Invoke. On Mono on Linux there is no Microsoft C runtime, so that call throws DllNotFoundException. There is also no native locale to reset in that case, so I wrap the call and swallow exactly that exception rather than the broad Exception type. Real failures on Windows stay visible. I prefer catching the load failure over a runtime check such as looking up Mono.Runtime. It covers any platform where the DLL is missing, and the comment explains why doing nothing is correct.

The host interface has grown three members: GetHwnd, GetHwndByScreenNumber and GetBentRodSetList(includeTemporary). The dummy has no main window and holds no bent rod sets, so each returns IntPtr.Zero. Callers probably already treat a zero handle as "no owner". The new FolderSelectionDialog, for example, shows without an owner when the handle is zero, but other callers still need a look. On the using directives, I drop the unused TableColumnWidth alias and add aliases for Border and MeshData, which are probably ambiguous against the System.Windows.Forms or drawing types. A test should check two things: that the locale setup completes without throwing when the C runtime is absent, and that the three new members return IntPtr.Zero.